The SQL provider builds its connection string by pasting option values and the database name in raw. A value containing ';' or similar characters splits into extra keywords or breaks the string. Values need to arrive at SqlConnection intact, whatever characters they contain.

Right now the loop over _connectionOptions.GetConnectionStringProperties() writes "Key = Value;" for each pair with no escaping. A password or other value containing ';' therefore ends the value early, and the remainder is parsed as extra keywords. Quotes and '=' in values are not handled either. _databaseName is appended the same unescaped way, as "Database = name" with no trailing ';'. The comment in the loop already admits the problem. I'll use DbConnectionStringBuilder.AppendKeyValuePair, which quotes and escapes a value when needed and adds the ';' separator before each new pair itself. Hand-rolled quoting, or putting everything into a SqlConnectionStringBuilder, would be the alternatives. The static helper keeps the current StringBuilder structure and the "Database last wins" ordering with the least change.

Edge cases are values with ';', '=', leading or trailing spaces, and embedded single or double quotes. A Database name holding those characters matters too. Tests should build a connection with such values and assert that the resulting SqlConnection's parsed properties equal the originals. They should also assert that _databaseName still overrides a Database key from the options.